A connected page needs to find out which .NET runtimes it hosts. It should ask the page which runtime ids have a ready runtime, and it should build runtime info for each of those ids. Today the page cannot list its own runtimes, so nothing is there for the frontend to show or for the user to connect to.

Today `MonoRuntimeInfo.CreateAsync` needs both a runtime id and a generation. `ConnectedPage` is a plain abstract class, so all of its logic has to live in one file. I want a separate part of `ConnectedPage` that evaluates a script in the page. The script walks `getDotnetRuntime(id)` from 0 and keeps each id whose runtime reports `mono_wasm_runtime_is_ready`. The same part can also hold the `CreateRd` mirroring of available and connected runtimes. To allow that split, I make `ConnectedPage` partial instead of growing the existing file.

A newly discovered runtime has no generation history, so I give `generation` a default of 0. The discovery code can then call `CreateAsync` with only the id, and callers that pass a generation behave as before. Edge cases to cover: `getDotnetRuntime` is missing, the evaluation throws, or the result is not an array. In each case the page should get an empty list, not an error. A test should pin that down, and it should also check that only ready ids come back, each with generation 0.